NPC_50 no longer builds. The shared NPC base class and the level manager have had their members renamed. On top of that, the base constructor's fourth argument is now a true/false "skip the born phase" flag rather than an int. NPC_50 still overrides and calls the old names, so its overrides no longer match anything in the base and several level-manager calls point at methods that are gone.

The class needs to line up with the current base and level-manager API so the project compiles again. Its in-game behaviour must stay exactly the same: spawning, born animation, chasing the player, knockback, death and the explosion with camera shake.

NPC_50 is a BaseNPC subclass. It configures its animation wrap modes and resets its state on spawn. If its bool argument is false, it enters BORN_STATE and starts the born effect. It runs a per-state animation routine and, in STOP_STATE, ticks the dying logic and the death flash. It targets the main player when hostile and scales incoming retreat distance by STRONG_RETREAT_RATIO, HARD_SKIN_RETREAT_RATIO and the per-level resistance from NPCData. When it explodes, it plays an explosion and shakes the camera. Every one of these touches a base or level-manager member, and those members have been renamed. The overrides now override nothing, which is a compile error, and the calls resolve to nothing.

The base constructor's fourth parameter is now a bool. NPC_60's new constructor names it skipBorn and ShieldLaserNpc passes a bool in the same position. So NPC_50's constructor has to take a bool there and forward it unchanged. That fits how the reset method already uses its own flag: false means go through the born phase. Any spawner code that builds NPC_50 with an int in that slot probably needs a look too.

The rest is a mechanical rename pass matching what the sibling NPCs already use. SetupAnimations becomes ConfigureAnimations, Initialize becomes ResetState, StartBornEffect becomes PlayBornEffect and UpdateDying becomes UpdateDie. The per-frame animation override takes the name the base declares for it, __n7a53cc5deb60512f3dacacc7. That name is unclear, but the base's own summary lists it as the animation step, so I match it exactly rather than invent a wrapper. On the level manager, GetMainPlayer becomes GetPlayer, GetLevelIndex becomes GetDesignLevelIndex, GetEffectManager becomes GetParticleManager, and GetCameraShaker becomes GetMainCamera, which still exposes Shake with the same two arguments.

The one rename I want to be careful with is ApplyRetreat becoming TakeDamage with the same (int, float) signature. The body is knockback handling, not damage. It bails if already dead, scales the distance, and forces RUN_STATE unless the NPC is in STOP_STATE. I keep the body as it is and only change the name so it overrides whatever the base now calls with a knockback amount. I should check in the base that TakeDamage really is the slot that receives retreat distance. Otherwise the scaling would be applied to the wrong value.

I deliberately leave the logic alone. The retreat value is still truncated by the int cast, so a small push can round to zero, and sheep still takes priority over the disabled offset when choosing a target. The death flash still starts only once thanks to the IsFlashing check, and the explosion radius, camera shake time and shake range are untouched. Rewriting any of that here would mix a behaviour change into what should be a pure API catch-up. The same pass is needed in the other NPC subclasses, and NPC_60 and ShieldLaserNpc are already getting it.

For tests, the first bar is that the project compiles with NPC_50 included. Beyond that, a few behaviours are worth pinning:
- Spawning with the flag false lands in BORN_STATE with the BORN_STATE time interval, and spawning with it true skips the born phase.
- A knockback on a live NPC is scaled by the three factors using the design level index, and a knockback on a dead one does nothing.
- The explosion path still plays the particle explosion at the NPC's position and shakes the main camera with CAMERA_SHAKE_TIME and CAMERA_SHAKE_RANGE.